Several local variables across the app have names that misdescribe what they hold, which makes the code harder to read and maintain. In the dialog window, the variable holding the already-localized eyebrow label is named as if it were a resource key. Similar mismatches appear elsewhere, such as a joined contact line called "park", a GPU-count flag called "multipleNotable", and variables called "dynamic" and "ui". The wanted outcome is that these names match their contents. Dialog behavior, text and styling must not change.

In AppDialog's icon-kind switch, three variables are declared together: accentKey, softKey and eyebrowKey. The first two really are resource keys. They are later passed to FindResource to get the accent brush and the soft tint. eyebrowKey is different. Each case assigns it the result of L10n.T("Dialog.Eyebrow.…"), so it already holds the translated label, and at the end it is only upper-cased invariantly into EyebrowText.Text. The "Key" suffix suggests it is looked up again, which it is not. That misleads a reader into thinking a lookup step is missing. The same kind of mismatch shows up elsewhere: "park" for the responsible-contact line in UsuariosView, "multipleNotable" for a plain GPU-count check, and "dynamic" and "ui" in ObvitecAuthService.

I considered moving the L10n.T call to after the switch so that eyebrowKey would truly hold a key. That is a structural change, though, and I don't need it. The comment already says the text is localized before it is upper-cased, so translations keep their own casing until then. Renaming the variable to eyebrow keeps that order and keeps the diff small. accentKey and softKey keep their names because they are accurate. The default case still falls through to the Question style.

This is a pure rename inside a single method. Every use is a local variable, so the compiler will catch any assignment or read I miss, and no other code should be affected. A useful test is a behavior check that each IconKind still produces the same upper-cased eyebrow text and brushes, with an unknown kind rendering as Question.